The demo scene's popup shows as soon as the scene loads, though it should stay hidden until its "?" button is clicked. The first click should then grow it out of the button, and the next click should shrink it back into the button and hide it.

Right now the scene builder creates the popup, points its popupOrigin at the button and hooks popup.Toggle to the button's onClick, but it never hides the popup. So it starts visible, and the first click hides it. The obvious fix is to have the builder deactivate the popup's object. On its own that does not work, because DUI's hidden property is only set by Hide. An object that is inactive from the start would still report hidden as false, and Toggle would probably try to hide it again instead of showing it. So I am also changing the DUI base so that hidden returns true when the private flag is set or when the gameObject is not activeSelf. That covers elements that are deactivated in the editor or in code, not just this one case.

The test should check that the popup starts inactive. After one click and 0.1 seconds it should be active, with scale strictly between 0 and 1 and x position between the visible spot and the button. After it settles, it should be at full scale in its visible spot. A second click should shrink it, and after settling it should be inactive at the origin.